The MyWindows class in the My namespace is still marked with the MyGroupCollection attribute. That attribute asks the compiler to produce the per-window properties, but those properties are already written out in the class. The class should rely only on its written-out members, and its doc comment should say so.

Right now MyWindows has two attributes: EditorBrowsable(Never), and MyGroupCollection naming System.Windows.Window, Create__Instance__, Dispose__Instance__ and the default instance expression "My.MyWpfExtenstionModule.Windows". The summary says the attribute names the create and dispose methods. The per-window properties below are probably written by hand around those same methods. Keeping the attribute means the compiler may also try to generate group members for every Window type. That could clash with the hand-written properties or duplicate them. It also makes the class depend on a compiler feature it no longer needs.

I'll drop only the MyGroupCollection attribute and keep EditorBrowsable(Never), so the class stays hidden from IntelliSense. I'll also reword the summary so it no longer mentions the attribute. Create__Instance__ and Dispose__Instance__ stay, because the written-out properties still call them. I still need to check whether anything else references "My.MyWpfExtenstionModule.Windows" as a default instance. A test should confirm that each window property still creates on first access and resets when set to Nothing, with no duplicate-member errors.